The hidden helper form behind the power-scheme manager has two duties at startup and while idle. It must close itself in session 0, which has no interactive desktop, before it touches PSSManager. It must also keep its working set trimmed once it grows past 5 MiB. Both duties currently go through Process members, SessionId and MaxWorkingSet, which are probably not reliable on every runtime the helper runs on. The helper should get the session number and trim memory straight from Windows. This file should also stop depending on the PowerObjectManager namespace.

Today MainForm hides itself, takes the current Process and closes when currentProc.SessionId is 0. In Application_Idle, whenever WorkingSet64 is above MAX_MEMORYSIZE (the comment gives it as 5242880 bytes), it assigns MaxWorkingSet to itself. That relies on the setter calling SetProcessWorkingSetSize underneath so Windows can trim pages. Both behaviours depend on how the framework implements those properties. The trim in particular is a side effect of a no-op assignment, which is fragile and hard to read.

I am declaring two kernel32 imports on MainForm. ProcessIdToSessionId, given currentProc.Id, returns the session, which is the same question Process.SessionId asks where it exists. SetProcessWorkingSetSize, given currentProc.Handle and -1 for both sizes, tells Windows to trim the working set, which states the intent directly. I am keeping the Process object for Id, Handle and WorkingSet64 rather than switching to GetCurrentProcess handles, because those members are already used and work. One edge case: I do not check the return value of ProcessIdToSessionId. If the call fails, sessionId stays at its initial 0 and the form closes without touching PSSManager. The trim still repeats on every idle tick while the set stays above the limit, as before.

DllImport needs System.Runtime.InteropServices, and the using list at the top of this file still needs a look for that. I am dropping the PowerObjectManager using here and in a sibling file, and I have to confirm nothing in either file still needs it. Two other files gain a ResourceManager using in the same pass. Tests should pin down three things: a process in session 0 closes immediately; a non-zero session goes on to PSSManager setup; and the idle handler calls the trim only when WorkingSet64 exceeds MAX_MEMORYSIZE.